When the add-in fails to delete its temporary folder after filing an email, the exception propagates and the filing results are lost, even though the filing itself may have worked. Cleanup failures should be logged and the filing results should still be returned.

After filing, whether it succeeds or not, the code deletes the temp folder at folderPath recursively with Directory.Delete inside Task.Factory.StartNew and awaits it. The comment says outright that a failed delete is not caught. So if a file is still locked or access is denied, the awaited task throws, and the caller gets an exception instead of the results already gathered. A cleanup step should not decide the outcome of the operation.

I'll wrap only the awaited delete in a try/catch for Exception. In the catch I'll call Logger.LogError with ex.ToString() and the calling-member details from LoggerHelpSingleton, matching the logging pattern used elsewhere, and then carry on so the results are returned. I'm keeping the catch narrow rather than widening an outer handler, so real filing errors still surface. I'll update the comment to match. A test should force the delete to fail, for example by holding a file open inside the folder, and check that the results still come back and that an error is logged.